The bar placement and preview code is full of redundant casts: m_bar and m_rfBar are cast to McEntity just to call GetECS, DbEntity is cast to McDbObject just to reach Document, and a null argument is cast to McDocument for GetViewsInstancesByDoc. Other modules do the same with DbEntity, Clone results, PrjNode and ProjectNode. The casts add noise, hide the real types and make readers wonder whether a conversion is needed. I want them gone wherever the static type already fits, with no change in behaviour and nothing new in the API.

In this file the jig and preview code keeps upcasting before calling members the object already exposes. Both preview paths, for m_bar and for m_rfBar, call GetFrontalProjectionGeometry and then wrap the bar in a cast to McEntity before GetECS. The perpendicular-offset handler casts m_rfBar.DbEntity to McDbObject only to reach Document.ActiveView.GetPixelSize. The two snapping-exclusion paths pass a null cast to McDocument into HostGroup.GetViewsInstancesByDoc. If the compiler accepts these calls without the casts, each cast is an upcast or an identity conversion, so it changes nothing at runtime and only adds clutter.

I drop them in place: m_bar.GetECS(out Matrix3d transform), m_rfBar.GetECS(out Matrix3d m), m_rfBar.DbEntity.Document, and GetViewsInstancesByDoc(null, true, true). The casts to McObject that read .ID stay, on the exclusion lambda, the foreach instance and the self-exclude of m_rfBar, because I have not checked that those static types expose ID directly. The bare null needs care. It binds to the McDocument parameter only if GetViewsInstancesByDoc has no other three-argument overload whose first parameter is also a reference type that McDocument does not convert to. If such an overload exists, the call becomes ambiguous or resolves to a different method. I still need to check the overload set before relying on this.

The same cleanup applies in the other modules. The cast to McEntity before CopyDbEntity and the as McDbEntity on CopyProps_Specific go, and so do the casts around meta != null and the RfMetaObject cast. Clone(false) results, PrjNode and ProjectNode lose their as-casts on the assumption that those members already return McDbEntity, Pelvira.McObject and McObjNode. One difference matters. With as, a wrong runtime type gives null and a later null check catches it. Without it, the code only compiles if the declared type already matches, so the existing null checks after Clone and PrjNode still work. The comparison meta != null also needs a look: if RfMetaBar overloads operator ==, removing the cast may switch which operator is used.

Nothing here should change behaviour, so tests only need to confirm it stays the same. Placing a bar, previewing it in section and frontal mode, and distributing or cutting it into clones should give the same geometry and ECS transforms, the same snap exclusions and the same pixel-scaled offset as before.